Two bugs. Sharing from the menu passes only the bare screenshot file name, not its full path under persistent data. It also fires in the same frame as the capture, before the image exists. Separately, the car unlock prompt can stay visible after walking away from the car. Sharing should send the real, written image, and the prompt should clear once no car is in range.

Today ShareBtn calls Application.CaptureScreenshot and then hands UM_ShareUtility.ShareMedia the bare screenshot name straight away. It already builds imagePath from persistentDataPath but never uses it. The capture is only written at the end of the frame, so sharing has to wait a frame and use the full path. A coroutine that yields once and then shares is the smallest fix. Polling for the file would be more work than needed. In RCCEnterExitCamera, any raycast hit counts, even on non-cars. So looking at scenery keeps the prompt branch active instead of reaching the else branch that hides every panel. The hit should require an RCCEnterExitCar.

The tests need updating. The share test must advance one Engine.Frame before asserting, and it should check that the full persistentDataPath plus "/screenshot-xtreme.png" is logged as a whole token, not a loose regex. The unlock test should move the player away to z 26.5, run a frame, and expect only PlayerControls on screen.